The create-recipient flow ("Warenempfänger erstellen") no longer builds against the updated shared copy helper. It needs to compile again and keep its current behaviour: the new recipient starts from an independent copy of the origin customer's address and location, not shared references.

Today the view model fills the new recipient's address by calling Copy() on the origin customer's MainCustomer.Address. It then copies the Location separately, so the nested object is not shared, and clears the ids so that saving creates new address and location records. The copy helper has changed shape. It is probably generic now, with a result type that cannot be inferred from the receiver. As a result, the untyped Copy() no longer produces an Address or Location that can be assigned to customer.Address or to its Location. The travel report screen hits the same issue with TravelReport.Copy().

My fix is to name the target type at each call, Copy<Address>() and Copy<Location>(). Casting the result would also work, but an explicit type argument states the intent and fails at compile time rather than at runtime. I keep the separate Location copy and the id clearing exactly as they are.

A test should confirm that the recipient's Address and Location are new instances, not the origin's. Their field values should match the origin's, and Address.Id should be null. I also still need to check whether the location's own id is cleared.